Several UI and camera calculations are cluttered with explicit float casts on operands that the compiler already promotes to float, because the other operand is already a float. The casts make the arithmetic harder to read and invite more copy-pasted noise. I want these redundant casts gone from the artifact summary layout, the scroll-ratio setup, the camera's aspect-ratio sizing and the best-depth marker. Every computed position, ratio and size must stay exactly as it is today.

In the artifact summary, the background slots are placed at LOC_BACKGROUND_START plus LOC_BACKGROUND_OFFSET times the loop index. The artifact groups are placed at LOC_ARTIFACT_START plus LOC_ARTIFACT_OFFSET times (numCollectibleArtifacts - 1). Both multiply a Vector3 by an integer that is first cast to float. The Vector3 multiply operator takes a float, so the int converts implicitly and the cast adds nothing. The scroll ratio divides SCREEN_HEIGHT_DEFAULT by Screen.height and casts both sides. Once the numerator is a float, the division is already floating-point, so I keep that cast and drop the one on Screen.height. The camera's screenResizeRatio works the same way: it keeps the cast on Screen.height and drops the one on Screen.width.

I don't want to go further and strip every cast. The one cast left in each division is what stops integer division. On a 1378-pixel screen the scroll ratio has to come out at half the default-height value, and integer division would break that. The best-depth marker is the risky case. Dropping the cast from mStatMaxTunnelDepth is only correct if DEPTH_TO_READOUT_RATIO is a float. If both are ints, a best of 300 would still map to y = -100, but non-multiples would truncate. I need to check that constant's declared type before I touch that line.

A test should pin down that the outputs are unchanged. Background and artifact positions for a few indices should match, including the first artifact, where the offset factor is zero. The scroll ratio at a 1378-pixel height should be half its value at the default height. The camera size should be identical for a non-square screen. For the depth marker, a best depth that isn't a multiple of the ratio should still land at the fractional y.